Cached cross-promo items come back with the wrong ad format: anything that is not a "more games" entry turns into an icon. Also, filtering items already present in another list misses entries and can index past the end. Cached items should keep their format and be filtered completely.

When the cached items are read back, adsType is rebuilt with a special case: a stored value of 16 becomes MOREGAME and every other value becomes ICON. Any other AdConfig.AdFormat, such as an interstitial or banner, is lost on reload. The value is already the enum's integer, so I will cast data[i]["adsType"].AsInt straight to AdConfig.AdFormat. That way every format survives, and the mapping stays correct if the enum grows. The cost is that an integer no enum member defines passes through unchecked. Probably the writer only stores real members, but I still need to check that.

In the dedupe, lstTemp3.RemoveAt(i) runs inside the inner j loop, and that loop keeps going. It then compares whatever element has moved into slot i, and if i now equals Count, the next access throws. The outer loop, which probably counts upward, also skips the element that shifted down. Stepping i back and breaking out of the inner loop fixes both problems. A test should cover several adjacent matching ids, a match on the last element, and non-16 adsType values surviving a save and reload.